The Totalview publication query labels every publication as "Digital" format (id 2). Most of them are printed, so the format shown downstream is wrong. Publications should be reported as Digital only when they really are the digital edition, and as Impresso (id 1) otherwise.

Right now the SELECT in this Totalview repository hardcodes idTipoFormato to 2 and descricaoTipoFormato to 'Digital' for every row. Nothing in the publication record is used to decide the format, so printed editions, including the extraordinary ones (codTipoPublicacao 5–8) that get the ' - Extraordinária' suffix, all come out as digital. The data already tells us which rows are digital: a publication with codTipoPublicacao = 2 and codCirculacao = 11. So I derive both columns from P with that condition, returning 2/'Digital' when it holds and 1/'Impresso' otherwise.

I keep this as an inline IF, where the veiculo column uses a CASE, and avoid a lookup join because most of the query's other fields are literals and there is probably no format table to join against. The id and the description have to use the exact same condition so they never disagree. A NULL codCirculacao makes the condition not true, so that row falls to Impresso, which is the safe default. A test should check that a row with type 2 and circulation 11 gives 2/Digital, and that type 2 with any other circulation, or any other type, gives 1/Impresso.